Reading a legacy ATX formset from its folder copies the descriptor's metadata into the loaded data through explicit interface casts that add noise. The code should read plainly while the metadata copy keeps working exactly as it does today.

When the formset is read, the data comes from LegacyAtxDeltaReader reading the folder named by the legacy GUID string under the database root. The descriptor's metadata is then copied into that data with CopyTo and the flag false. To do that, the code casts the descriptor to IHasMetadata and the data to IMetadataItemProvider. The descriptor type probably exposes Metadata directly, and AsMetadata is probably callable on IFormsetData as a member or extension. If so, both casts are redundant and only hide what the line does. I still need to confirm that dropping them binds to the same members and not to a different overload or extension.

I will drop the casts and keep the CopyTo call and its false argument unchanged, so behaviour should not change. A matching tidy-up belongs in the related metadata-writing code, where a value is cast to double twice. A test should load a formset from a folder and check that the descriptor's metadata entries appear in the returned data's metadata, as before.